The on/off button handlers are driven by bare numbers. 1.0 means the switch-on image set and 2.0 means the switch-off set. Every caller has to remember that mapping, and comments are repeated around the code to explain it. In the plugin bar, setting a plugin button's state should state plainly whether the button is on or off, so the meaning is clear and a stray value cannot slip in.

Right now the plugin bar sets ButtonHandler.ButtonState to 2.0 when it creates a BottomPluginElement, because the plugin is not open yet. It sets 1.0 or 2.0 when a plugin's state changes, depending on state_in, and 1.0 when a plugin is opened by index. A comment next to the constructor explains the encoding: 1.0 is the switch-on set from the constructor and 2.0 is the switch-off set from the Source2 properties. Since the property is a double, any value compiles, and readers have to consult that comment. The handler now exposes SpordiaButtonOnOffState with ON and OFF, so I map 1.0 to ON and 2.0 to OFF at all three places. I leave the logic unchanged.

The same swap has to happen everywhere the handler is used. The filter eye button and the weather and other record switches are changing alongside this. Any remaining call site that assigns a double probably needs a look, because it may no longer compile or may mean something different. The constructor comment should probably now mention the enum names. A test should check that a newly added plugin button starts OFF, that setting the state to true or false gives ON or OFF, and that opening a plugin by index leaves its button ON.